In the order-detail grid's row-update handler, the local variable names are misleading. The value read from the grid's DataKeys is the order-detail ID, not a row index, but it is called valueRowIndex. The quantity textbox variable carries a stray typo, txtxFinishedProductQty. Anyone reading or changing this handler can easily misread what it does. The names should say what each value holds, as in the other grid handlers that are being cleaned up the same way, and behaviour must stay exactly the same.

The update handler for gvOrderDetailedList does three things. It reads gvOrderDetailedList.DataKeys[e.RowIndex].Value, converts it to an int and stores it in valueRowIndex. Later it assigns that value to boOrderDetailed.OrderDetailedID. So the variable holds a record key, and e.RowIndex is only used to find it and the row's textboxes. The name invites someone to treat it as a grid position, which is exactly the kind of mix-up that causes wrong-row updates. The textbox found by FindControl("txtFinishedProductQty") is stored in txtxFinishedProductQty, with a doubled x that matches nothing else. I'm renaming them to orderDetailedID and txtFinishedProductQty. Those names match the property the key feeds and the control ID they look up.

This is purely a local rename inside one method, so nothing outside it can depend on these names. Every reference has to move together: the assignment to OrderDetailedID and the Convert.ToDecimal of the quantity text. The FindControl string literals must stay untouched, because they bind to markup IDs. I'm not also adding validation for the Convert calls, since that would change behaviour and belongs in its own change. Sibling pages get the same treatment, for example categoryID and productDetailID in the category and product grids. Any test should only confirm that an edited row still updates the record with the same OrderDetailedID and field values as before.